The search filters for parent organization and organization build their WHERE condition by asking the main object for the HR_Organization table. This fits poorly with the shared API the rest of HR business code is moving to, so the prefix may not come out as the plain table name. These clauses should use the table's name string.

When Pr_Org_Id or Organization_Id_Search is set, the query builder appends an AND condition through Query_Add_And. It prefixes the column with whatever base.GARRERIAMain.GetTable("HR_Organization") returns. That call probably returns a table object rather than its name, or it no longer belongs to the API the other classes now use, so string concatenation is a poor fit. Across this migration, other classes swap GARRERIAMain helpers for shared utilities and explicit name lookups. Here the matching fix is GetTableName, which gives exactly the qualifier the SQL needs. The parameter binding and the Position_Id_Search branch stay as they are.

The comment above these lines notes that HR_Organization is not joined in the query built earlier. Resolving the name correctly does not fix that, so the join still needs a separate look. I should also search for any other GetTable calls used inside SQL text. A test should set each filter alone and assert that the generated SQL contains the resolved table name followed by ".Pr_Organization_Id = @Pr_Org_Id" or ".Organization_Id = @Organization_Id_Search".